When an edit fails to save, each dictionary form restores the object's earlier values, and each form does it with its own hand-written field-by-field copy. These copies drift from the real field lists and are easy to get wrong when an entity gains a field. Restoring on a failed save should be done the same way in every form and should cover every field of the entity.

In this AMSKRST form, the save handler snapshots rok, kRST, nazwa1, nazwa2, oper and dataCzas into an anonymous object before it writes the new values. If Modyfikuj throws, it assigns those six fields back one at a time and then shows ModyfikacjaNiePowiodlaSie. The sibling forms for AMSDSP, AMRodzWNP, AMSDotac, AMRodzDz, AMSMOd, AMRoMaj and AMStanKosz repeat the same pattern with their own field lists, and AMStanKosz even has a private Przepisz helper. A new field added to an entity and missed in one of these lists would quietly survive a failed save.

I'll replace each hand-written snapshot with one shared helper: KopiaPol.Kopia takes the snapshot and KopiaPol.Przepisz restores it onto the same instance. Each form keeps its edited-in-place object, so callers holding that reference see it reverted. The local AMStanKosz Przepisz goes away. A test should check that a failing Modyfikuj leaves every field of the object, oper and dataCzas included, equal to its value before the edit.